The opponent-move code that writes and replays move records is hard to read. Every method calls its record string `str`. The splitting code builds one-character arrays by hand just to split on '/' or '*'. The put-replay loop uses the vague names `someArr` and `move2` and keeps a separate length variable. I want this class cleaned up so the record-handling code reads clearly and matches the naming cleanups happening in the neighbouring UI and results scripts. Behaviour must not change: the same records are written, and they are parsed and replayed exactly as before.

This class moves opponent actions through three string records: Action, SomeActions and OtherActions on the user singleton. The three connector methods clear a record, reset the dice with EditDice(0, 0), join a list of id fragments into a local called `str`, and write it back. The three replay coroutines read a record, split it on '/', and skip the last piece because of the trailing separator. Each remaining piece is split on '*' and its parts go through Enum.Parse into PointId or PlayerID, then GetReverseId for the opponent's side. All six methods call the record `str`, and every split is written as `Split(new char[1] { '/' })` or `Split(new char[1] { '*' })`. The put replay is the least clear: `someArr`, `move2` and a cached `length` say nothing about what they hold.

Nothing is broken; this is a readability pass. It goes with similar renames in other scripts, such as `UserManager` and `userManager` becoming `user`, and clearer names in GameController. I'll rename the local to `record` everywhere, since that is what it is: a serialized action record. In the put path, the array becomes `putArr`, each element becomes `put`, and the loop bound reads `putArr.Length - 1` directly. The collect path already uses `colArr` and `col`, and the move path uses `moveArr` and `move`, so those names stay.

For the splits I'll use the single-char `Split('/')` form. It lets the compiler pick the params overload instead of spelling out a one-element array. I could have pulled a shared helper out of the three near-identical replay loops, or out of the three connectors. I'm not doing that here. The loops differ in which enum each field parses into, which index they read, and what they do after parsing. Merging them would mix a structural change into what should be a zero-risk rename. The string concatenation with `+=` could become string.Join or a StringBuilder, but the lists are short, and I'd rather leave the output exactly as it is.

The edge cases have to come through unchanged, and the comments already describe them. An empty record splits into one empty piece, so the loop bound of length minus one runs nothing. A null SomeActions or OtherActions skips the block entirely through the null check, which I keep, only renamed. A null Action still isn't guarded; I'm not touching that here. A piece that isn't a valid enum name still makes Enum.Parse throw and end the coroutine. `Split('/')` and `Split(new char[1] { '/' })` behave the same, including on trailing and empty pieces, so the piece counts are identical. That matters because `totalMoveNumber = moveArr.Length - 1` is what GetOpponentCollect waits on.

The renames are local to each method, so no other file depends on them. The Debug.LogWarning in the move connector now logs `record`, with the same content. Nothing serialized by Unity changes in this file, unlike the public field renames elsewhere, which may need their inspector references checked.

A test should check that the connectors produce identical records for given lists, including an empty list. Replaying a record like "X*A/Y*B/" should yield the same number of moves, puts and collects, with the same reversed PointIds as before. A null SomeActions or OtherActions should still skip cleanly, and an empty one should replay nothing.